In the loop that checks a new technology order against the profile items, the boolean flag is called isOrderValid, yet it is true exactly when an ID matches no non-location item. That makes the early return read backwards. Rename it so the condition reads plainly, with behaviour unchanged.

Today, for each value[k], the loop starts with isOrderValid set to true and scans _items. When it finds a non-location item whose ID equals value[k], it compares that value with _order[j++], marks technologyOrderChanged if they differ, clears the flag and breaks. If the flag is still true after the scan, the method returns. So true means "this ID is not a known non-location item" and leads to a bail-out. The name says the opposite, which invites someone to "fix" the condition by inverting it. I'll rename the flag to isUnknownId. I won't flip its polarity, because that would mean changing the initial value, the assignment and the check, and the early return would read no better. A pure rename keeps the logic identical.

Nothing else depends on a local. A related file only gets a similar clarity rename in GetPhoneNumberHash. No test outcome should change. Any existing test should still show that an order with an unknown ID returns early, and that a reordered set of known IDs sets technologyOrderChanged.